In DozerBladeParticlesFXManager.AdjustStonesParticlesShape, the loaded-mass telemetry reading sits in a local named just `value`. This makes the blade-height formula harder to read. Give the variable a name that says what it holds, with no change in behaviour, as part of a small readability cleanup.

AdjustStonesParticlesShape asks _telemetryService for TelemetryId.MassLoaded. If a reading comes back, it clamps it to between 0 and 1000f. It then works out _posY as a straight-line map: the span from descriptor.minPositionY to descriptor.maxPositionY, divided by descriptor.maxMassLoadedToBladeTop, times the mass, plus minPositionY. The out variable is called `value`, so a reader of that formula has to look back at the TryGetValue call to learn what is being scaled.

I'll rename it to massLoaded inside this method only. The clamp bounds, the formula, and what happens when the lookup fails all stay as they are. That means no new test is needed. Any check that _posY still comes out the same for a few mass readings, such as 0, a middle value, and one above 1000, should still pass. Other cleanups going on at the same time, such as reusing `main` in InverseParticlesSync and simplifying the clutch booleans, are separate and don't touch this method.